In quest dialogs, one click on a dialog bubble after several lines can end several lines at once, so DialogEnd fires more than once per click. The check that each button list holds exactly 2 buttons also lets a list of the wrong size through when the other is right. The dialog view should also take part in its window's lifecycle like other window parts, so the quest dialog actually reaches the screen.

SetupButtons runs on every ShowDialog, and the buttons' OnClick adds a listener without removing the earlier ones. After a few lines, one click runs every stacked listener, starting several click coroutines and firing DialogEnd several times. I want OnClick to replace the earlier listeners. The per-line setup stays as it is. Setting up once would also work, but it would not fit how SetupButtons configures each line. OnClick lives in the button class, so that behaviour has to change there too, and I will update the doc comment to match. The guard in ShowDialog uses &&, so it throws only when both lists are wrong. It should use ||, so either list not holding 2 buttons throws.

I am also making DialogView implement IWindowComponent so its window drives it. I still need to check which members that interface requires and whether DialogView already has them.

A test should show three lines and click twice, expecting exactly two DialogEnd calls. After removing one dialog button, ShowDialog should throw. A second test should check that the quest's answers appear only after the bubble's show animation ends, and that answering reports the chosen index.